The lemon enemies in Lemon Invaders do nothing yet. When a wave starts they never begin walking, knife hits do not lower their level, they never die, and the manager's kill count never moves, so a wave cannot be finished. Each enemy should enter at its level and head for its target. A hit should drop it by the damage dealt, show its new level and ignore further hits for a short moment. Below the first level it should die, report the death and go back to its pool. Reaching the target should stop it.

In the enemy base class, EnemyStart, OnHitDame, OnDeath, OnComplete and DesTroyEnemy are empty, and Start never assigns the `collider` field. ActiveColliderWait re-enables that collider after 0.2 s, so it would throw as soon as anything started it. UpdateUIEnemy already sets MoveToWard.Speed from SpeedEnemy, indexed by the current level minus two, and bodyEnemy uses the same indexing. The manager sets CurrentLevel and the move target and then calls EnemyStart, so the wiring from outside is in place and only the behaviour here is missing. I'll look up the collider once in Start. EnemyStart will hide every body, set LemonState to HEAL_TARGET so the mover runs, and call UpdateUIEnemy to show the right body and speed.

For a hit, I hide the current body first, while its index is still valid. Then I lower currentLevel by the damage, but never below InvadersEnemyLevel.Dead, so a big hit can't produce an out-of-range enum or a negative index. If the level is now Dead, the enemy goes to OnDeath and returns before UpdateUIEnemy. Otherwise that index would be out of range. If it survives, it refreshes its look and speed and starts ActiveColliderWait, which gives it a brief window where it can't be hit again.

OnDeath invokes CommonController.deathAcion, which the manager probably uses to count kills, and then calls DesTroyEnemy. DesTroyEnemy sets LemonState to NONE and despawns the object instead of destroying it, because enemies come from a pool and are reused. The prefab must therefore carry a CommonController, and that still needs a look. OnComplete only clears the state. Tests should check that a level-3 enemy hit once shows the level-2 body and speed. They should also check that an oversized hit kills it exactly once, invokes deathAcion once and despawns it, and that a respawned enemy starts with only its own body visible.